When an article is deleted, it still appears in the article list and can still be looked up from the cached list, even though its row is gone from the article store. Deleting an article should also remove it from the list cache, including its alternative barcodes, so the list shows only articles that exist.

Delete in the ESENT article datastore seeks the row by the entry's DatastoreId. If the seek succeeds it calls JetDelete, and any error is logged rather than thrown. The SQLite list cache is never updated on this path, so GetCachedArticleEntry keeps returning the deleted article. The cause is simply that deletion only touches the ESENT table. I'll add a cache-side delete keyed on ArticleNumber that clears ListCache and the ListCacheBarcodes rows in one transaction. That way a half-removed article can't leave orphaned barcodes behind. I'll call it right after JetDelete, inside the seek-succeeded branch, so nothing happens in the cache when no row matches. Its errors are logged as well, which keeps Delete's promise to log errors rather than throw.

The summary comment on Delete needs to mention the cache. A test should store an article, confirm GetCachedArticleEntry finds it by number, delete it, and then assert null. Because the article datastore is a singleton, the test has to reset it before opening a fresh data path.